When a message is deserialized into an object whose repeated field is null, the entries read for that field are lost. The reader builds a fresh list for them, but that list is never stored back on the object. The field stays null after deserialization even though the data was on the wire. This affects many repeated fields in the serializer, for example buttonReelTypeSpeeds, failedCaughtFishSizes, reelTypes and minigameDifficulties. Reading a message should always leave its repeated fields populated with the decoded entries, whether or not a list existed beforehand.

In each repeated-field case the reader takes the member's current list, such as obj.buttonReelTypeSpeeds, into a local variable. If that is null it creates a new List and loops over TryReadFieldHeader, adding entries to the local. When the member already holds a list, entries land in that shared instance, so things work. When the member is null, the new list exists only in the local and is discarded when the case ends. The comment above the first case even says the list "is made for this visit", which describes the bug.

The fix is to assign the new list to the member at the moment it is created. Then later entries, and later occurrences of the same field elsewhere in the stream, append to the stored list. I could instead assign the local back to the member after the do/while loop. However, an assignment at creation is the smallest edit and matches the explicit assignment form used for similar code in other parts of the serializer. It also means a non-null member is never reassigned. I apply it to every such case in this file: buttonReelTypeSpeeds, failedCaughtFishSizes, fishRankInBoosterProbabilities, lastActivitiesLevels, minigameCongratulationTexts, minigameDifficulties and reelTypes. I also update the comment so it says the new list is stored on the member.

For failedCaughtFishSizes, the list is created before the branch on packed (WireType.String) versus unpacked encoding. Storing it at creation therefore covers both paths. Merging into an object that already has a list still appends after its existing entries, as before. A field that never appears on the wire still leaves the member null, because creation happens only inside the case for that field.

The same pattern recurs across the other serializer files. Each one needs the same treatment, whether through ??= or an explicit assignment. Any file I have not yet fixed still needs checking for a local-only list. Tests should deserialize a message with a null repeated field and assert the decoded entries are present on the object. They should also check that two non-adjacent occurrences of the same field both end up in one list. Further cases should cover packed and unpacked failedCaughtFishSizes, and merging into a pre-populated list, which should append rather than replace.